The Jce message classes are full of explicit casts in their WriteTo and ReadFrom methods: maps forced to the non-generic IDictionary, lists to object, and scalars to their own types. This clutters the code and hides which Write overload actually runs. Drop the casts so each field is written by its own type, with the tags and the bytes on the wire unchanged.

In this class, WriteTo sends all eight dictionary fields, tags 0 through 7, through the non-generic IDictionary overload via an explicit cast. The comment there matters: tags 5 and 7 carry int-to-int maps and the rest carry int-to-string maps, so the typed reads depend on each tag getting the right map. The casts add nothing, and they pin the call to one overload that ignores the field's real type. The other classes show the same pattern with (object), (long), (bool) and (string). I'll drop the casts and let overload resolution pick the call by each field's own type. Going by the updated comment elsewhere, maps then go through the object overload and are handled by their runtime type. I'll leave the tag order and the tag-mapping comment as they are.

One thing still needs a look. I need to confirm the overload that now gets picked writes exactly the same bytes as the IDictionary path. That includes null maps, since some fields have no initializer. A test should round-trip every tag, especially the int-to-int maps at 5 and 7, plus one null map. It should check that the output bytes match what the cast version produced.